The shared helper class BarHelper exposes its methods under short, meaningless names such as QC, QA, Q6, R2, R6, R7, S7, RT, QJ and RR. Callers throughout the axis code and the rest of the charting library use these names. Anyone reading code like the axis range normalisation, the log scaling or the date label measurement has to open the helper to learn what each call does. The names collide easily and invite misuse, for example mixing up the two rounding helpers. I want every BarHelper method to have a name that says what it does, with no change in behaviour.

The axis class leans on BarHelper for nearly all of its small utilities, and every one of those calls is opaque. Here is what they do, reading from context. QC reads or writes a single bit of StyleFlags under a persisted name like "AutoScale" or "ForceZero". QA hands a sub-object (Labels, KeyLabels, TitleObject, AxisLine, Sections2) the display info adz. Q6 puts two doubles in order; it is used on DataMin and DataMax whenever bExchange is true. R2 adjusts a Size for LabelAngle2. R6 and R7 are two different rounding functions. S7 takes a logarithm in an arbitrary base. RT turns a DateTime into the double that MeasureValueText expects. QQ pushes one side of a rectangle by the measured label space. QJ derives a border colour. RR releases FontOverride. None of that is visible at the call site, so the names need to carry it.

I plan a straight rename and will not add comments at each call site. The other files already show where comments lead: remarks like "Dims a colour through BarHelper.RX" or "Text from S2 takes precedence" only point back to the opaque name, and they go stale if the helper changes. A good method name fixes every caller at once. I also won't keep the old names as forwarding aliases. BarHelper appears to be an internal utility, so the renamed methods and all their callers can move together, and keeping both sets of names would leave the confusion in place.

The new names are SerializeToken, SetupClient, OrderPair, RotateSize, Round, RoundHalfUp, LogToBase, SetRectSide, GetBorderEffectColor, ReleaseFont and ToOADate, plus MulDiv, ApplyAlpha, MakeColor, GetBrightness and the rest for callers elsewhere. The int pair helper Q5, used for m_nFirstVal/m_nLastVal and the crossing points, and the double helper Q6 both become OrderPair. That means the two bodies have to become overloads of one name, and I need to check that the argument types keep overload resolution unambiguous, especially for the ref int fields versus the ref double fields.

The rounding pair is the riskiest part of this rename. R6 is used for the low end (DataMin under log scaling, ScrollPos), and R7 for the high end (DataMax, ScrollRange, StepSize, nTotal in the scroll code). That probably means one rounds down or half-up and the other rounds the opposite way. Before I settle on RoundHalfUp and Round, I have to read both bodies and make sure each name describes its own function, not the other one. A swap there would not break compilation, but it would quietly shift axis ranges.

OrderPair also needs a look. The bExchange path in the range calculation swaps DataMin and DataMax and later swaps them back. The crossing-point code swaps X and Y coordinates as separate pairs. Both rely on the helper doing a plain exchange on every call. Its body must stay exactly as it is, whatever the name suggests.

Beyond this file, the BarHelper declarations, every other caller and the doc comments that mention old names (RX, RJ, S2 and others) all have to be updated in the same pass, or the build breaks. Tests should show that behaviour is unchanged. The most useful ones would check Round and RoundHalfUp on negative and half-way values, OrderPair on int and double in both input orders, SerializeToken round-tripping each flag bit with its default, MulDiv on the depth and grid cell maths, and ToOADate on the 1970-12-21 sample date used for label measurement.